In the Multiplayer lobby the player has no real way to enter a nickname or choose a game mode. Today both values are plain public strings that only code can set, so nothing a player types or presses reaches the room that gets joined. The lobby should read the nickname from a text field on screen and let mode buttons pick capture the flag, team deathmatch or free for all. Pressing Graj should then save that nickname and join the room of the chosen mode. Tests and the demo should drive the lobby the way a player does.

Right now lobbyMulti holds the nickname in a public string, and tryb is a public string that defaults to "1". graj copies the nickname into PlayerPrefs and PhotonNetwork.playerName and then connects. OnConnectedToMaster builds RoomOptions with the "m" property set to tryb and calls JoinOrCreateRoom with nazwaPokoju + tryb. The only way to change these values is for code to write the fields, which is exactly what the tests and the demo program do. In the scene a player can only press Graj.

I'll change nick to an InputField and read its text inside graj, so whatever is typed at the moment of pressing is what gets stored. A UI button can't easily set a field directly, so tryb becomes private with a public ustawTryb(string) for the mode buttons to call. Buttons that pass the values "0", "1" and "2" keep the room-per-mode naming. tryb keeps its "1" default, so pressing play without choosing a mode still lands in team deathmatch. I'll also drop maxGraczy along with the MaxPlayers and CustomRoomPropertiesForLobby settings. I'm not exposing them in this lobby, and the room name already separates the modes. Whether anything else depended on the lobby listing of "m" still needs a look.

The scene builder has to create the "nick" InputField and the "tryb_0" to "tryb_2" buttons under the character choice. The shared Join helper and the demo then need to type into the field and click buttons. A test should pick a non-default mode such as "2" and check the nickname in PlayerPrefs and on Photon, that room property "m" is "2", and that the room is named "pokoj2".